When the scroll grid has only one column or only one row, the stored snap positions come out as NaN. The ScrollRect is then driven to an invalid normalized position, so snapping breaks for single-row or single-column layouts. In that case the single position should be a valid value.

Right now, when `rows > 0`, I clear `horizontalPositions` and loop from `columns - 1` down to 0. On each pass I set `scrollRect.horizontalNormalizedPosition` to `i / (float)(columns - 1)` and read the value back, so the list holds whatever the ScrollRect clamps it to. The vertical loop does the same over `rows`. With exactly one column, the divisor is zero and `i` is 0, so the result is 0/0, which is NaN. That NaN goes into the ScrollRect and into the list. The comment above the loop even says so.

My fix is to guard each division: when the count is greater than 1, keep the current formula, and otherwise use 1f. I pick 1 because the list is stored top or right first, and `verticalPositions[0]` is meant to be normalized 1 to match index 0. A single entry should follow the same convention. I could skip the assignment entirely for a count of one, but that would leave the list empty and break index lookups, so I won't. I also need to update the comment. A test should check that one column and one row each give a single finite entry, and that three columns still give 1, 0.5, 0 before any clamping.